The crossing-section tool ignores double-clicks: only left mouse-down and mouse-up get through its event filter, so a left double-click on a crossing section does nothing. Left double-clicks should reach the tool so users can act on a section by double-clicking it.

AcceptMouseEvent in this crossing-section tool returns true only when the button is Left and the event type is MouseDown or MouseUp. The comment explains that the check is deliberately narrow so that moves are not filtered through it. A DoubleClick event with the left button therefore fails the check. The tool probably never sees it, so any double-click behaviour the tool or its caller wants cannot happen. The simplest fix is to add MouseEventType.DoubleClick to the accepted types and keep the Left-button requirement. I don't want to widen the check further, because moves should still stay out of this filter.

I'll update the comment so it names double click too. Some code must actually handle the double-click once it gets through. That needs a look in the tool's handlers and in whatever dispatches events after this check. A double-click probably also produces down/up events around it, so I should check nothing fires twice. A test should confirm that a left DoubleClick is accepted, that a right-button DoubleClick is rejected, and that move events are still rejected.